Several test classes each keep their own private copy of a helper that reads a property value from the simulated camera device and asserts that the property exists. Only one copy includes the property name in the failure message. The tests should share one helper that names the missing property when it fails.

Right now two test classes define a private `DeviceValue`, and a third defines the same thing under the name `Device`. Each one calls `TestPlatform.DeviceOf(platform).GetPropertyValue(name, out value)`, asserts the result is true, and returns the value. The two `DeviceValue` copies leave out the name in `Assert.True`, so a missing property fails with no clue as to which one. The `Device` copy passes `name` as the message. `TestPlatform` already has `DeviceOf` and is the shared entry point, so I'll put a public static `DeviceValue` there and give it the message-bearing behaviour. That file then needs `using Xunit`.

I'm placing it on `TestPlatform` rather than a new base class, because the callers are static helpers and plain test methods that already call `TestPlatform.DeviceOf`. Each private copy then gets deleted, and its callers switch to `TestPlatform.DeviceValue`. That includes the casts to int and the Assert.Equal comparisons in the grid-row helpers. No test behaviour changes except the richer failure message. Other test files might carry similar copies, so that still needs a look.